Some local names in this game UI code don't say what they hold. The two CharacterAction values published on the "PlayAction" channel are called cm, which reads like an abbreviation for something else. PlayAddScore and PlayAddGold both take a parameter called num, so it isn't clear which one gets score and which gets gold. These names should describe their contents so the handlers are easier to read and review. Nothing else should change: the same messages, popups, audio and early returns for zero or negative amounts.

The handler that reacts to the boolean args builds a CharacterAction in each branch. Its id is ActionsIDRange.start - 1, so it can never be taken for a wall action. Its type is appear in the false branch and stand in the true branch. The handler publishes it on "PlayAction", then publishes the countdown message, and plays background music 2001 or 2002. In both branches the local is named cm, which doesn't look like anything related to an action. PlayAddScore and PlayAddGold take an int called num. Each returns early when num is zero or less, then hides and re-shows its popup (UpScore or UpGold), then formats "+ {0}" into the view model. The only things that tell the two methods apart are the method name and the popup module.

I'm only renaming. cm becomes action in both branches. Each one is declared inside its own if/else block, so using the same name twice causes no clash. The parameters become score and gold to match their methods. I'm not pulling the two near-identical popup methods into a shared helper, and I'm not merging the two branches that build the action. That would change structure in a readability-only pass and make the change harder to review.

PlayAddScore and PlayAddGold are public static, so callers pass arguments by position and probably aren't affected. A caller that uses a named argument such as num: would stop compiling, so I still need to search the project for that. Every use inside each method has to be renamed together: the guard, the string.Format call, and the action passed to Publisher. A missed one would fail to compile rather than fail silently. Behaviour stays the same. A test should confirm that a positive amount still shows "+ N", that zero or negative amounts still return before touching the UI, and that "PlayAction" still receives the appear or stand action with the same id.